The grabbing work for jobs 11 and 12 has no tests for its behaviour. That covers Ellie's graph driving the grab control, the allow/forbid release task and the temporary key guide, plus a pedestal that snaps only crates and a porch zone that reports objects landing. I want tests that pin down the visible results. Holding the release key shows the indicator and cancelling hides it. A forbidden release is refused. The crate snaps onto the pedestal and a non-matching object never does. The ball lands on the porch.

The job prints one line per input, and each line starts with the input command and a colon. So I need a small helper that picks the nth line starting with a given command, because commands like "release space" and "guide" occur more than once in the example script. The first test runs the job's example script. It checks several things: the first guide shows PutDown, pressing space shows the indicator, and escape hides it. The second "release space" is refused while release is forbidden, and its line reports allow release False with the indicator hidden. The third release drops the crate at 1.00,0.25, snaps it and names Ellie as the snapper. After that the guide switches to Throw, and after waiting 1.5 the ball lands on the porch. I match on suffixes and substrings rather than whole lines so the tests don't break on unrelated status fields.

The second test guards the snapper's name condition. Ellie grabs the Ball, looks toward the pedestal at 1 0 and releases. The outcome depends on the release semantics: with release allowed, a bare "release" line reads "release refused". I pin that full status suffix so the guide state and crate position stay stable. I also assert that no line anywhere says "will snap", so a Ball over the pedestal is never taken. The exact wording depends on the job's output format, which I still need to confirm against its string builders.